Log output today cannot be tied to a particular app session, flow or user, which makes tracing problems from the field hard. Every log event should carry a session identifier, a correlation id for the current flow, the platform name, the app version and the signed-in user's name. The name should be empty before sign-in and current right after it.

I want every Serilog event to carry context without each call site passing it in. That points to an enricher, GlobalLoggingEnricher, built with the IUserContext. It has to read the user name each time an event is enriched, not copy it once at construction, because sign-in happens long after the logger exists. Before anyone signs in, UserName should be an empty string rather than missing, so queries over the logs stay uniform. The correlation id comes from GlobalLoggingEnricher.GetOrGenerateCorrelationId(), so events in one flow share a value that other code can also fetch. The enricher still has to be wired into the app's logger configuration at startup, and I need to check where that happens.

The test builds a logger with the enricher and a small collecting sink instead of a real sink. It logs once, signs in as Data.SamSeller under the name "Sam Seller", and logs again. It then checks three things: UserName changes from "" to "Sam Seller" (the rendered values include quotes), the correlation id matches the static accessor, and every event has SessionId, PlatformName and Version.